The feedback filter keys are named `COMMENT` and `TYPE`. They are all-caps, unlike the rest of the code's C# naming. `COMMENT` is also misleading. The same word is already a follow-up action value and a feedback type value in the feedback filtering code, yet the filter key means a free-text search over the feedback's text and its comment follow-ups. Readers mix up the key with those string literals. I want the keys renamed to `Text` and `Type` everywhere they are read, with no change in filtering behaviour.

Right now `ApplyFilters` reads two entries from `parameters.Filter`, keyed by `FeedbackFiltersEnum.FeedbackFilters.COMMENT` and `FeedbackFiltersEnum.FeedbackFilters.TYPE`. The text entry matches rows where `Feedback.Comment` contains it, or where any `FeedbackComments` entry contains it and has `Action` equal to "COMMENT". The type entry is skipped when it is empty, "ALL" or "OPEN", and otherwise becomes an equality match on `Feedback.Type`. "OPEN" adds its own resolved filter. A type value of "COMMENT" also drops rows whose `Resolved` is null.

The naming is the problem. Within this one method, `COMMENT` means three different things: the enum key for text search, the action literal "COMMENT", and the type literal "COMMENT". Nothing about the enum member suggests it is a text search. Renaming it to `Text` describes what the filter does. `TYPE` becomes `Type` for the same casing.

This is a pure rename, so I'm not touching any logic. The `?.` null handling, the `Equals(ALL)`/`Equals(OPEN)` checks, the `?? false` on the "COMMENT" check and the `Action.Equals("COMMENT")` literal all stay exactly as they are. The string literals are data values, not enum names, so they keep their spelling. One might be tempted to also replace the repeated `parameters.Filter[...]` lookups with a local variable while I'm here. I'm leaving that out so the rename is easy to review on its own.

Other code has to move with this. The enum itself needs its members renamed. The SQL helpers must switch to the new names as well. `FeedbackParametersHelper` builds the escaped text parameter and `@type` from these keys, `FeedbackQueriesHelper.GetFilterParameter` reads the text key, and `PortalFeedbackQueryBuilder` passes the type key to `GetTypeFilter`. Every other reference to `FeedbackFilters.COMMENT` or `.TYPE` will fail to compile, so the compiler will find them for me. The part I still need to check is anything that binds these enum members by name at runtime, such as query-string model binding, JSON serialization, stored settings or front-end code sending "COMMENT" or "TYPE" as keys. If names are used that way, the rename changes the external contract and those callers probably need updating or a mapping.

For tests, I want existing behaviour pinned down under the new keys. A `Text` filter should match a feedback's own comment and a follow-up with action "COMMENT", but not a follow-up with another action. `Type` equal to "ALL" should add no type predicate. "OPEN" should apply only the resolved filter, not a type match. A specific type should match by equality. "COMMENT" as a type should additionally exclude null `Resolved`. A null `parameters` should leave the query unchanged. If any binding path uses enum names, a test that parses the filter keys from a request would show whether the outward names changed.